In the icon collection window, three things are broken. The "edit" split button's dropdown is always empty, so there is no way to pick how to edit an image: the shell edit or open verbs, or one of the image editors configured in Preferences. When an external editor saves the file, the reaction to the change can fire off the UI thread. Dragging files onto the window does nothing. Each of these should just work.

Right now the form clears `editToolStripSplitButton.DropDownItems` in its constructor and never fills it again, so the dropdown is empty. I want the list built each time the dropdown opens. That way, editors added or removed in Preferences show up without reopening the form. I'll hook `DropDownOpening` and rebuild the list in the handler: clear it, add the shell edit and shell open entries from `Resources.ShellEditText` and `Resources.ShellOpenText`, then add one entry per name from `ApplicationState.State.GetImageEditorNames()`. Each editor entry's `Tag` holds the editor name. All entries route to `OnEditWithItemClick`. The shell entries have no tag, and that is probably how the handler tells them apart from editors, so I need to confirm it reads `Tag` that way. Clearing at the start of the handler keeps repeated openings from piling up duplicate entries.

The `FileSystemWatcher` that watches `_editedFile` raises `Changed` on a thread-pool thread. `OnFileChanged` probably touches controls, so I'll set `SynchronizingObject = this` to marshal those events onto the form's thread. I'd rather do that than add Invoke calls inside the handler. A single editor save can still raise several events, so the handler's existing tolerance for repeats still matters.

The form already wires `DragDrop` and `DragOver`, but `AllowDrop` is never set, so neither event ever fires. Setting it next to those handlers fixes that. Tests should check that each opening shows two shell entries plus exactly the configured editors, with no duplicates, and that a drop reaches `frmCollection_DragDrop`.